When finding volumes, every retriangulated triangle goes straight into tetrahedralization. Callers have no way to drop unwanted triangles first, such as stray surface pieces that should not bound any volume. They need a hook to filter the triangles, their points and the colour map before the volumes are built, and to stop the run from that hook. When no filter is set, behaviour must stay exactly as it is today.

Right now Run passes _omts, _opts and Colr2Idx.InverseMap(0) to getTetraMesh, together with Colr2Idx itself, and nothing can step in between. The tetra mesh comes from the retriangulated output, so any filtering has to run after retriangulation and before getTetraMesh. I'll add a settable delegate property. It takes the triangles, the points and the index-to-colour map, returns filtered versions through out parameters, and returns a bool so the caller can stop the run. If it returns false, Run returns false, the same way the other failure checks in Run do. I'm using a delegate, not a virtual method on a subclass, because callers configure this object rather than derive from it, and the property keeps the default path untouched.

The tricky part is the colour map. Once triangles are removed or reordered, Colr2Idx no longer matches the new indices. So when a filter is set, I rebuild the colour-to-index map by inverting the idx2colr that comes back. When no filter is set, I keep passing Colr2Idx unchanged. If the filter renumbers points, it must return consistent triangles, points and map; I'll say so in the doc comment. Tests should check three things: with no delegate, the output matches today's; a delegate returning false makes Run return false; and removing triangles leaves a mesh whose colour labels match the kept triangles.